The variable-selector group values in VarGlo.TYPES have names that say nothing about what they select. NDNLDYMFR5 and NDNLDYMFR5DRAALLOG are unreadable. LOGIC sounds like something it is not, since it actually means the alarms group. Only the trailing comments say these are analog references, digital outputs and alarms. The alarm-loop grid code that opens the selector for the Ref, Relative, RefAl and RefOut columns is hard to read and easy to get wrong. The groups should have meaningful names, and the numeric values and behaviour should stay exactly as they are.

When the user clicks a cell in dataGridViewAlarms, the handler checks the column index. For column 3 (Ref) and column 6 (Relative), it sets vSel_AlarmLoop.Type to NDNLDYMFR5. For column 14 (RefAl) it uses LOGIC, and for column 17 (RefOut) it uses NDNLDYMFR5DRAALLOG. It then reads the current ID from a neighbouring cell (1, 4, 12 or 15) and parses it with UInt32.TryParse. The enum comments say these values are 596502u for analog references, 1024u for alarms and 8389001u for digital outputs. The trouble is the names. Nobody can tell from NDNLDYMFR5 which group is meant, and LOGIC suggests logic variables rather than alarms.

I'm going to rename the members to ALLARMI, RIFERIMENTI_ANALOGICI and USCITE_DIGITALI. Those names follow the Italian the comments already use, so they match the alarm-loop labels. I'm keeping the numeric values untouched. The comment describes them as bits of VariableSelect.Type, so the selector probably masks on them, and changing a single bit would change which variables show up. I'm not replacing the enum with raw numbers at the call sites, because that would make readability worse. I'm also not merging the Ref and Relative branches, since that would change structure and this task is only about naming.

Other files may also reference the old names, so I'll search the whole solution for LOGIC, NDNLDYMFR5 and NDNLDYMFR5DRAALLOG. If any reference is missed, the build fails, so the compiler catches that part for me. A test should check that each column still passes the same numeric Type: 596502 for columns 3 and 6, 1024 for column 14 and 8389001 for column 17. Together with the unchanged ID cell lookups, that confirms the selector's behaviour is the same as before.